Holding a lobby level-up button starts repeating right away, so an ordinary press can buy more than the one level the player meant. The overclock button also repeats while held, which spends candy on several overclocks when one was wanted. A press shorter than the hold time should buy exactly one level, and overclock should run once per press however long it is held. Separately, the beast level list only shows icons and its buttons do nothing. Each beast should have a level bought with gold that raises its power, shows its cost and next gain, stops at a maximum, and is kept across saves.

Right now `clicksWhileHeld` presses the button and steps exactly `frames` frames, and its counts work because the hold trigger starts firing from the first held frame. The accelerated trigger fires on frames 1, 21, 39 and 57, and the plain one every 2 frames. The problem is that a press that is meant as a single tap also gets the trigger's first repeat on top of the button's own click when the pointer is released, so one tap can buy two levels. The fix is to give the hold trigger a hold time of 15 frames and start the repeat only once the press has lasted that long. Every count in the existing test then stays the same if I step 15 extra frames before the repeat window. I prefer that to rewriting the expected numbers, because the repeat cadence itself is not changing.

For overclock I could guard against repeats inside the overclock purchase. It is cleaner to not attach a `UIBeastLevelUPEventTrigger` to that button in `UIMainMenu` at all. Every lobby item still gets its button set up and reloaded, and only the overclock item skips the hold repeat. That makes "one overclock a press" a matter of how the list is built, not a special case in the trigger.

The beast list needs real behaviour. Today `UIBeastLevelList` builds plain `UILevelItem`s and sets only the icon. I want a `UILevelBeastItem` that knows its beast id. It fills in the name and the "next" string, and its level-up takes gold, raises `UserProperty.BeastLevel`, saves and reloads. For this `GameData` needs a `BeastLevels` table of cost and power ratio rows. A beast with no entry is level 0, and the maximum is the last row, `Length - 1`. The cost of a level-up is the row one above the current level. `GetBeastRawPower` then multiplies the base power by the ratio for the current level, so every bonus built on raw power follows the level without further changes. The list subscribes to `UserProperty.Gold.OnChange` so the buttons enable and disable as gold changes, and it disposes that subscription in `OnDestroy`. `UserProperty` must capture and restore the beast levels in its saved state.

There are some edge cases. At max level the cost stays `double.MaxValue`, so `SetButtonStateGold` keeps the button refused, and the mask shows. With zero gold the button is disabled and uses the disable colour. That matters for the existing plain-trigger count: it holds a beast button at zero gold, so the test has to enable the button by hand. The clicks are still counted even though they buy nothing. Setting a level directly only shows on the item after a reload, and a gold change is one thing that causes one. The test relies on that when it sets the level to 5 and then the gold, which probably means the table has six rows.

The new tests should pin down the following. A 0.4-second press on the space item buys exactly one level. A 2-second press on overclock executes once, and candy falls by 100 for each of the two. The beast item shows "Beast No.1", "+1 power" and a cost of "100". It is disabled in `BaseDisableColor` without gold, and it buys at 150 gold, leaving 50. Afterwards it shows level 1 and a cost of 200, is disabled again, and its power is 1.1 times the old value. The level survives a restart with `freshSave: false`, and at level 5 the max mask is on and the button is off even with plenty of gold.

I still need to check the trigger's own hold-time handling, the table data and prefab fields, and where the string for `BeastLevelNext` comes from.